When the client's websocket is shut down and a new connection is opened right away, the old socket's late close can tear down the fresh link. Reconnecting immediately should leave the new connection in place, and a test should cover it.

Today OnClose always calls shutdown() and then reports the disconnect through getMe(). By the time a socket that was already shut down delivers its close, g_websocketMgr may point at a newer instance. So that late callback runs shutdown() on itself and then reports the disconnect into whichever instance is current, which is the new link. The fix that fits this code is to have OnClose return early when g_websocketMgr != this. A stale socket then does nothing, and only the current instance reacts to its own close. Tracking a generation counter would also work, but the singleton reference already tells me which instance is live. Separately, in the message loop I want the p2p branch to become an else after the first branch. I still need to check that this pairs with the right condition.

The test extends the 4v4 login scenario. It calls shutdown() on the current webSocketClient, takes the new getMe() instance, calls connent(), and waits for isConnect(). It then sleeps briefly so the old close can arrive, and asserts that getMe() still returns the same instance. That pins down that the stale close does not replace the new link.